Executing a .NET space task through a PBS-backed space proxy does not work end to end today. The other side cannot hand the task back to the AppDomain that issued it and ask for it to be run against that proxy. Distributed executions also have no reducer on the .NET side that can receive each partition's result, decide whether to continue, and finally reduce the results and complete the caller's async result. The goal is for single and distributed task execution to work across the bridge, so that users can run their .NET tasks and reducers through a PBS proxy.

The static PbsExecuter class dispatches each incoming request by bundle code to one of its bundles: events callbacks, space mode events, lease listeners, async callbacks, callback check, space filters, persistency, persistency enumerators, processing units and admin callbacks, codes 0 through 9. Any other code throws NotSupportedException with "Unknown executers bundle". That means the other side has no route for asking us to run a task or to feed a reducer. Task execution therefore cannot return into managed code.

Two separate needs exist here. The first is a way to run a task. The other side sends the handle of the space proxy the task was executed on and the task serialized by PbsISpaceProxyExecuteTask. We deserialize the task, look up the cached proxy, invoke ISpaceTask<T>.Execute with the public proxy and no transaction, and send back the serialized result. This bundle keeps no per-call state, so the header handle is -1, and I give it object as its handle type. The second need is a reducer per distributed execution. It is registered under a handle that goes out with the task. OnResult gets the expected total, an optional exception and the serialized result, and replies with a SpaceTaskFilterDecision byte. Reduce gets no arguments, completes the async result, and afterwards the other side destructs the handle.

I could fold these into the existing async callbacks bundle, since a reducer eventually completes an async result. I keep them as separate bundles with codes 10 and 11 instead. Their operations and reply layouts differ, and reducers have a lifecycle of their own that ends with Reduce. New codes also leave the existing numbering and every bundle already wired untouched, and they only need a code constant, a bundle field and a new case each in the dispatch switch and a line in the class summary listing the codes. The reducer executers are classes that reach the bundle through PbsExecuter, so I expose ReducerCallbacksBundle as an internal property next to the others. The task bundle needs no accessor, because nothing outside dispatch touches it.

There are edge cases to handle. A proxy handle that is no longer cached should fail with a clear InvalidOperationException, not a null dereference. A deserialized object that is not an ISpaceTask<> should raise InvalidCastException. A null serialized result on the reducer path must stay null and must not be deserialized. Exceptions from any executer already flow through the existing reply-exception path, so the other side sees them.

Other code has to change with this. BeginExecuteImpl in the Cmd proxy now builds its AsyncResult with a null formatter instead of PbsObjectFormatter, because the task's result comes back as a serialized byte array and not through the object formatter. I still need to look over the command side, PbsISpaceProxyExecuteTask and the reducer registration, to confirm that the handles and byte layouts match these executers. The other side also has to agree on codes 10 and 11 and on the operation codes 1 and 2.

Tests should pin down several things. Bundle codes 10 and 11 must dispatch to the right bundle, and an unknown code must still throw. A round trip of a task against a cached proxy should return its serialized result, and an uncached handle or a non-task object should produce the expected exceptions. For the reducer, OnResult must write back the decision the reducer returns, including for null results and for results that carry an exception, and Reduce must complete the caller's async result.